In the Data Log Analysis report code, the header-layout routine that draws the "Ch-n" column headings uses counters with meaningless names: `ddlen`, `asd` and `i2`. `asd` holds the slot count for the channel area, which is 5 for PS/CO/SH equipment and 11 otherwise. The other two count how many headings each group has drawn. Anyone changing the column spacing has to decode these names from context, and it is easy to confuse them. Please give them descriptive names so the padding logic reads plainly. Layout output must not change.

The heading code works in two passes. First it sets `asd` to 5 when `EquipmentType` contains "PS", "CO" or "SH", and to 11 otherwise. It then draws one "Ch-n" heading per temperature sensor, up to `ct`, adding 41 or 28 to `currentLine_X_Size` each time and incrementing `ddlen`. If `ddlen < asd`, a loop from `ddlen + 1` while `i < asd` emits blank headings that only advance X. A second group does the same for `ch` channels with its own counter, `i2`, and pads against the same `asd`. The existing comments already explain what these values mean, but the names `ddlen`, `asd` and `i2` say nothing. The reader has to keep that mapping in mind.

I am renaming only. `asd` becomes `intChannelSlots`, `ddlen` becomes `intFirstGroupCount`, and `i2` becomes `intSecondGroupCount`. The `int` prefix follows the Hungarian-style naming I intend to use here. I also considered folding the two header groups into one helper, since the blocks are nearly identical. But that would change structure and risk shifting X positions in a report layout that has no test coverage, so I am leaving it for a separate change. I am not touching the comparisons, the loop bounds or the increments, so the padding arithmetic stays exactly as it is.

There is one thing to watch. The comment says padding gives 10 slots for a narrow layout with `ct = 3`: three headings plus blanks for i = 4..10, which is 7 blanks. So the loop actually fills to `intChannelSlots - 1` slots, not `intChannelSlots`. That off-by-one-looking bound is existing behaviour, and I am keeping it untouched. The comment that mentions `asd` by name has to be updated to the new name so it does not go stale. The other comments describe behaviour, not names, so they can stay. The variables are local to this method, so nothing outside needs updating. I should still do a quick search of the method to confirm that `i2` and `ddlen` are not reused further down.

Verification is a compile plus a before/after comparison of the generated header. For a PS-type log and a non-PS log, with channel counts both below and at or above the slot count, the X positions of every heading and of the columns after the channel area should be identical.